Several enum members used by the skill effect code have names that do not match what the game actually does with them. A factor whose special effect is called "sleep" shortens a unit's skill gauge by a number of seconds. The "trap" effect is a skill installed at a fixed spot. A target bit called "skill rise" controls mana cost. Shape and target-number names are just as opaque. This makes skill logic hard to read and easy to misuse when adding new master data. The members should be renamed to describe their real behaviour, with no change to gameplay.

In this class the special-promise checks branch on names that say little about what the branches do. The TRAP branch copies the target position into a new vector when the trap is installed, so the end effect plays where the trap was set, and it calls UninstallTrap when the stick finishes. The STOP branch works on the target as a CUnitBase. The CHARGE branch works on the attacker. CHANGE_SET calls ChangeSkillID with m_fFactorValue cast to int. SLEEP calls ReduceSkillGauge_XSecond. The SKLRISE target bit makes the parent party call AddCost with the absolute factor value and eMANA_UP_ACTION.SKILL. Someone reading SLEEP or SKLRISE would guess wrong about all of these.

I'm renaming the members rather than adding comments or alias members with the same value. Aliases would leave two names in use, and a plain rename makes the compiler flag every stale reference. In this class the new names are STATIONARY_SKILL, SKILL_AFFECT_WHILE_MOVING, APPEAR_SKILL_EFFECT_EVERY_1_SEC, CHANGE_NEXT_SKILL_ID, SKILL_RECHARGE_X_SEC and eTARGET_B.MANA. Other files need the same treatment. The skill total's trap removal and GetInstalledTrap move to STATIONARY_SKILL. The shape switches move to the FRONT_OUGI, BACK_OUGI, CIRCLE, SQUARE and ELLIPSE names. The target-number checks become EXCEPT_OWN_UNIT and ALL_UNIT. The ignore masks use SELF, ALLY and ENEMY. The trap trigger becomes STATIONARY_SKILL_AUTO, and the link check becomes RAND_SKILL_PAIR.

The main risk is the underlying values. These enums are cast straight from master data integers, as in (eSHAPE)m_cMD.Target_shape. Each renamed member must keep exactly the integer of the member it replaces, or behaviour shifts silently. The shape switch that copies Shape_value1 and Shape_value2 is a good example: its case labels change from one group of names to another. Before and after must cover the same integer values, and I still need to confirm that against the enum definitions. The same goes for the eTARGET_B flag bits, because they are tested with bitwise AND.

A test should check that every renamed member keeps its old underlying value. It should also exercise the behaviours themselves. An installed stationary skill is found by GetInstalledTrap and uninstalled on removal. The recharge effect reduces the gauge. The change-next-skill effect applies the cast skill id. The mana bit adds the absolute cost. Shape-based hit tests select the same agents as before.